The property getters on UserService for Simulator, UserDeviceAssociationProvider and PlatformPrimaryUserDeviceAssociation each copy the native return pointer into an extra local, intPtr3. The copy is never modified. The code tests one name for zero and passes the other to the object pool, so readers stop to check whether the two can differ. The same redundant-copy pattern appears across the interop wrappers in this codebase. The getters should read plainly, with one pointer checked and wrapped. Behaviour must stay identical: null for a zero pointer, and a pooled wrapper otherwise.

Each of the three getters works the same way today. It calls il2cpp_runtime_invoke with a null argument pointer and gets the result in intPtr2. It raises any pending exception through Il2CppException.RaiseExceptionIfNecessary. Then it assigns intPtr2 to intPtr3. The zero check reads intPtr2, but the else branch hands intPtr3 to Il2CppObjectPool.Get. The two locals always hold the same value, because nothing writes to either one between the copy and its use. The alias does nothing except make the reader confirm that.

I will remove intPtr3 and pass intPtr2 straight to Il2CppObjectPool.Get. One alternative is to collapse each getter into a conditional expression, as the sibling interface wrappers do. That would touch more lines, and I would rather keep the if/else with the typed local result, so the control flow stays as it is. Another option is to keep intPtr3 and test it instead, but that keeps the redundancy. A single name for the native pointer is the point of the change.

Ordering matters here. The exception check stays before any use of the pointer, because a pointer returned from a call that threw has no meaning. The zero-pointer case must still produce null rather than a wrapper around address zero. Since intPtr2 is a local IntPtr, dropping the copy cannot change what value reaches the pool, so no caller sees a difference.

The same cleanup should cover the matching abstract getters in the interface wrappers, the LinkedListPoolable accessors, FastListPool's static buffer read, InputSerialisationWriter.Finish and DeviceAssociationChangedEvent.BeginInvoke. In some of those there is also a bool flag2 holding the zero comparison, which can be folded into the if condition. I should look for any other files with the same copy-then-use shape so the codebase ends up consistent.

A test should pin down four things for each of the three getters:
- When the native call returns a non-zero pointer, the getter returns the pooled wrapper for that exact pointer.
- Two calls yield the same pooled instance.
- A zero return yields null.
- A native exception is raised before any wrapping is attempted.